The XML parser gives inconsistent results when configuration files hold anything beyond plain, well-typed elements. If a settings or structure document contains a comment or text node among its configurations, parsing stops at that point and later configurations are silently lost. Parameters with a missing or unknown Type, or a type that has no element class, show up as null entries in the element lists, so every consumer has to guard against nulls. Such entries should simply be left out, and non-element children should be skipped so that parsing continues past them.

In GetXmlSettings and in the structure loader, the loops over ChildNodes are declared with XmlElement as the loop variable. That means each child is cast implicitly. A comment or text node fails the cast and throws. The surrounding catch swallows the exception, so the loop just ends and every later configuration goes missing. The parameter loop already iterates XmlNode, but it adds whatever LoadParameter returns. The ElementFactory returns null for Unknown or classless types, so nulls land in the list. LoadAllElements skips children without a Type attribute, but it still adds null results from LoadGroup. It also dereferences Attributes, which is null for non-element nodes and probably ends that loop the same way through the catch.

I would rather handle this at the loops than make the factory throw or return a placeholder. Callers already treat a null from the factory as "no element class". Filtering there is local and keeps the factory's contract. So I iterate XmlNode, check for XmlElement before loading a configuration or parameter, and drop null elements before adding. In LoadAllElements I skip nodes whose Attributes is null, which covers comments and text. The doc comments on LoadParameter and ElementFactory still say nulls are passed on or added, so they need rewording to say that nulls are left out.

The tests change from pinning the old behaviour to pinning the new one. A structure holding one untyped element, one classless type and one Tab should yield exactly one ElementTab. For settings, a missing Type, an unknown Type and RadioButtons should each leave only the valid parameter with ValueString "x". A settings document with a non-element child between configurations A and B should now return both IDs in order, while Version is still read.